In the OpenDelivery menu export inside the delivery-apps integration, the index of the account's partner entry in an item's PartnersData is held in a variable called `num`. The name says nothing about what it holds. I want it given a descriptive name so the code is easier to read, with no change in behaviour.

For each DeliveryAppsItem in a category, the current code calls FindIndex on item.PartnersData to find the entry whose Partner matches _account.Partner and stores the result in `num`. It builds an OpenDelivery Itemoffer only when `num` is not -1 and that entry's IsActive is true. The logic is fine. The problem is only the name: `num` reads like a count or a quantity, not a position in PartnersData. I'm renaming it to `partnerDataIndex` and updating both of its uses in the condition. I'm keeping FindIndex plus indexing rather than switching to Find or LINQ. That keeps the -1 check and the short-circuit before indexing exactly as they are.

This is part of a wider cleanup that also renames vague locals such as `obj`, `l` and `items` elsewhere in the partner and ecommerce code. Nothing outside this lambda refers to the variable. No new test is needed. Existing tests for the OpenDelivery menu output, if any, should still pass: an inactive or missing partner entry still gets no item offer.